The shipment receipts window still refers to the shared menu-bar, link-table and price-list type enums by names that the other windows no longer use. These include the old "WindowsFunction" menu type and separate customer and article link-table kinds. Other windows have already moved to the consolidated names, so this window needs the same treatment. It should build against the current enums and behave like its peers: a record-manager style menu bar, a customer/supplier lookup for the invoice party, and an article lookup. The purchases/sales filter must keep working exactly as it does now.

The load handler of ShipmentReceiptsWindow sets up the menu bar with TypeOfMenuBar.WindowsFunction. It then wires FGo, FNewRecord and FOpenRecord. It binds LinkTable_CliForFatt to GEA_SetLinkTable.Clienti and LinkTableArticolo to GEA_SetLinkTable.Articoli. FNewRecord and the selection builder pick between GEA_TipoListino.ACQUISTI and VENDITE, depending on the ComboTipoTrasporto text. The selection builder writes that value into a TI_TIPO condition through CSQL with ConvSQL.Intero.

The neighbouring windows are being moved onto a smaller, consolidated set of enum members. BudgetProjectsWindow goes to TypeOfMenuBar.Manager, and every customer or supplier lookup becomes GEA_SetLinkTable.Anag. Article lookups become GEA_SetLinkTable.Magaz. This window still uses the older names, so it would be left behind, and it probably would not compile once the old members are gone. I align it with the rest rather than keep aliases in the enums. Aliases would leave two names for the same thing, and the other windows show the intent is one canonical name.

For the menu bar I pick Manager rather than Standard. This window creates and opens records, which is the role BudgetProjectsWindow uses Manager for. Standard appears on windows that only run a query, such as DocumentFlowWindow and AgentEarningsWindow. The invoice-party link table is named CliFor, and the window handles both purchases and sales. The combined anagraphic lookup, Anag, therefore probably fits better than a customer-only kind, because on purchase shipments the party is a supplier. I should still confirm how Anag filters by default, since it may now show more records than the old customer-only list did. The article lookup maps directly to Magaz.

The price-list members differ only in case, ACQUISTI versus Acquisti. Visual Basic identifiers are case-insensitive, so this is cosmetic and the integer written into the TI_TIPO filter stays the same. It keeps the spelling consistent with how the enum is declared now. The "VENDITE"/"ACQUISTI" combo text comparisons are plain strings, and I leave them alone. The GS1 prefix check in FNewRecord for sales stays as it is.

Other windows that still use old member names will need the same sweep. Any remaining references to WindowsFunction, Clienti, Articoli and similar names should be found project-wide. For testing, I would open the window and check three things. First, the menu bar offers Go, New and Open, and each one reaches its handler. Second, both link tables open and return codes. Third, the built selection contains the same TI_TIPO value as before for both the ACQUISTI and VENDITE combo choices.